Choosing the Medium game speed in settings is not remembered: after a restart the game comes back on a different or unset speed. Loading saved tournament progress can also keep stale state from earlier in the session. Both should restore exactly what was saved.

When loading, DataManager turns the stored "GameSpeed" integer into a GameSettingSpeedType. The switch only handles 0 for SLOW and 1 for FAST. The settings screen saves SLOW and FAST but has no save case for MEDIUM, so a Medium choice is never stored or read back. I'll give MEDIUM the value 2, write it in GameSetting, and read it in the DataManager switch. I'm appending 2 instead of renumbering so existing saves holding 0 or 1 keep their meaning. Any other value still matches no case and leaves the previous selection in place.

In the tournament loader, the branch that returns early already calls Reset on every entry in listOfTournaments. The normal path reads "TournamentSaveData" without resetting first, so any tournament the saved string doesn't overwrite keeps whatever state it had. I'll reset all of them before parsing, which mirrors the early branch. Tests should pin down that GameSpeed 2 loads as MEDIUM, that choosing Medium stores 2, and that a reload clears progress the save doesn't mention.